When the player dashes or is jolted to the right and the movement stops, the character can end up slightly inside whatever halted it. It then gets stuck or jitters and cannot move away cleanly. This affects both the jolt animation and normal and toxic dashes. When a rightward jolt or dash ends, the character should settle just short of the obstacle, not past it, so play continues smoothly.

Each of these movement blocks has the same shape. While some condition holds, the character advances right by a fixed step: 10 for the jolt, 3 for dash and toxic dash. Otherwise the movement ends. `jolt` or `dash`/`toxicDash` are cleared, `toxicDashTimer` is reset or `playinganimation` turned off, and `position.X` gets a final nudge of +0.5f. The condition is probably a collision or boundary check. If so, the nudge pushes the character farther in the direction it was already going, toward or into the thing that stopped it. That fits the stuck and jitter behaviour.

The fix is to flip that last nudge to -0.5f, so the character backs off a half unit from the obstacle. I keep the amount and the flag resets as they are. Removing the nudge entirely could leave the character flush against the edge, where the next collision check might still count as an overlap. A small step back is the least disruptive choice. The pattern repeats in eight places: two jolt branches and six dash branches, covering both nested and outer cases. All of them need the same sign change, or one path will still sink in.

The matching leftward branches probably nudge in the opposite direction. They still need a look to confirm they already back away from the obstacle. A test should dash and jolt rightward into a wall in each state. It should check that the character ends left of the wall, that the flags are cleared, and that the player can move freely on the next frame.